A wrong-password login attempt currently marks the account as online, so the user's next correct login warns that they already seem to be online. Only a successful login should mark a user online. The login test should catch this, not hide it.

In CheckUserLogin, once the user row is found, the code either shows the "currently seems online" warning when IS_ONLINE is set, or else runs the UPDATE that sets IS_ONLINE = 1. That else branch runs even when the password check has failed. So a wrong password leaves the account flagged, and the next valid login raises a false warning. The test in CheckUserLoginRefusesUnknownUserAndWrongPasswordAndWarnsWhenOnline hides this by resetting IS_ONLINE to 0 right after the failed attempts.

The fix belongs in CheckUserLogin: the online flag should only be written when the result is success, which I expect is the value 1. I'll drop the reset from the test. In its place, I'll assert that IS_ONLINE for 'sys' is still 0 after the unknown-user and wrong-password calls. The rest of the test stays as it is: two successful logins, where the second warns, and the existing check on the message count.